The DXF importer no longer matches the current view-model API and needs to be brought back in line with it. The pattern project kinds now go by descriptive names (grading shapes, line shapes, line shapes KW) rather than the old abbreviations. The stitch-density copy call now takes an option that says whether to keep the key. The fabric-piece shape-element creation calls may no longer return a value. The import must behave exactly as before: the same creation path per project kind, the same file extensions, and stitch densities copied with their existing key kept.

The importer switches on `patternProjectKind` in two places. One switch picks the creation path: `CreateNewDxfImportGradientShape` for `Gks` and `CreateNewDxfImportLineShape` for `Sls`. The other picks the output extension: ".slsfkw" for `GarmentKnit`, ".sgsf" for `Gks` and ".slsf" for `Sls`. The enum now probably uses `GradingShapes`, `LineShapes` and `LineShapesKw`, and it probably sits inside the `ViewModel` class in `Phx.Components.ViewModelFactory`. So the simplest fix is a `using static` for that class, so `PatternProjectKind` resolves without qualifying every case label. I still need to confirm where the enum lives now. The mapping has to stay one to one: Gks to GradingShapes, Sls to LineShapes, GarmentKnit to LineShapesKw. That keeps ".sgsf", ".slsf" and ".slsfkw" tied to the same kinds as before.

`CopyTo` on the stitch density used to take `createNewKey: false`, meaning it copies without making a new key, so the key is kept. The parameter is probably now `withKey`, which reads the other way round. So the same behaviour is `withKey: true`, not `false`. Getting this backwards would give the new stitch-density item a different key, or break the key on the existing `StitchdensityViewModel.DataItem`. This applies to both branches: the fresh item from `stitchdensityTableViewModel.CreateItem()` and the copy into the existing data item.

The two fabric-piece calls, `CreateDxfImportShapeElement` for GKS and `CreateDxfImportShapeElementForLineShape` for line shapes, currently assign their result to a discard. If those methods now return void, the discard assignment won't compile, so I drop it and call them as plain statements. Nothing here used the result anyway. The clockwise check and the mirrored-line correction after the line-shape call stay as they are.

I'm keeping this file's logic as it is and only adapting it to the new names and signature. I'm not adding aliases or compatibility shims on the view-model side, because the rename is meant to stand and other callers probably use the new names already. The switch statements have no default branch shown. An unknown kind still leaves the extension empty, and that behaviour stays the same.

A test should import a DXF for each of the three kinds. It should check that GradingShapes goes through the gradient-shape path and produces ".sgsf", that LineShapes goes through the line-shape path and produces ".slsf", and that LineShapesKw produces ".slsfkw". A second test should check that the stitch density keeps its original key after the copy, both when a new item is created and when an existing view model is updated. It should also check that `Rows` is still raised to 1 when it is below 1.